Choosing "set location" on selected rows opens the location dialog. Today, closing or cancelling that dialog still overwrites the inventory location of every selected row. Cancelling should leave the rows untouched, and only an OK confirmation should apply the chosen location.

In biSetLocation I create a dxwSelLocation and call ShowDialog, ignoring the result. I then pass dxwSelectLocation.NoSeqLocalisationSel to Utility.UpdateChampIntOfSelectedRowsGcAED for the piNoSF_LocalisationsInv field on gcAED_PI. When the user cancels, that property still holds whatever the dialog was left with, probably a default or a partly chosen id, and it gets written to every selected row. That is data loss from a cancel.

The fix is to gate the update on ShowDialog() == true. ShowDialog returns a nullable bool, so comparing to true also treats null as "don't write". The asset list has the same handler writing assNoSF_LocalisationsInv on gcAED_Main, and it needs the same guard and an updated doc comment. A test should pin down two things. Cancelling or closing the dialog leaves the selected rows' location unchanged. Confirming with OK writes the selected id to all selected rows.